When a zombie's bio opens the move list popup, it does not reliably show only the attack list. The controls panel can still appear, or the attack list can be missing. The bio should always get the attack list alone with the zombie's moves filled in.

Right now SetAttackListPopupForBIO toggles m_controlsRoot off and m_attackListRoot on the moment it is called. The bio calls it right after the popup is created, before Start has run. Start does not touch either root; it only fills in the zombie name and the move list. So whatever happens between creation and Start, probably base.Start or the popup being shown, decides what is visible, and the bio's choice can be lost. The ordering resembles SetZombie: the caller supplies state early, and Start acts on it. I will follow that pattern. The bio method will only record a flag, m_isForBio, and Start will apply it after base.Start.

In Start, m_controlsRoot gets the inverse of the flag and m_attackListRoot is always turned on. That makes the normal, non-bio popup explicit too: controls and attack list are both visible, no longer left to whatever the prefab or an earlier call set. A call to the bio method after Start would now do nothing, so I still need to check that callers only use it before the popup starts. A test should open the move list from the bio, step one frame so Start runs, and assert that m_labMoveList begins with the zombie's moves, for example "Heavy Slam\nGround Pound" for the brute.